Two frame-time recordings can run at the same time, for example from two places in the app or two quick clicks. Every recording uses the same fixed trace session name, so when the second one starts it stops the first one's session. The first then breaks or comes back empty without a clear cause. A second recording that starts while another is still running should give back no frames and a plain, translated error saying that another frame measurement is already in progress. The recording already running should not be disturbed.

Today `Record` always calls `StartTrace` with the constant `SessionName`. When it gets 183, it treats the session as one of ours left over from a run that ended abruptly, stops it, and starts again. That recovery is right after a crash. It is wrong when the session belongs to a recording that is still live inside the same process: the second call kills the first one's session. I can't give each run its own name, because the 183 recovery depends on the fixed name to find leftovers. So the simplest fix is an in-process guard, a static counter changed with `Interlocked`. The guard is scoped to this process; a second running copy of the app would still share the name, and that case still needs a look.

I increment the counter before the try block, and only the first caller goes on to `StartTrace`. Any other caller sets `error` through `AppLanguage.T` and returns the empty `frames` list right away. The decrement goes in the existing finally block. That way it runs on every path: the early refusal, a session Windows refuses, cancellation, and exceptions. This keeps the counter balanced. On the early path `started` is false and `consumer` is still `ulong.MaxValue`, so the cleanup in the finally block does nothing harmful, and `FreeHGlobal` still releases `props`. I also update the doc comment to list the new refusal case. A test should check three things: a concurrent second call returns no frames and the message, the first call is unaffected, and a later call after both finish records normally.